Scanning an assembly for extension points fails completely if any of its types cannot be loaded, for example when a dependency DLL is missing. Rescanning an assembly whose points are already registered also causes trouble. Points that can load should still be found, and a repeat scan should be harmless.

The scan in this method calls assembly.GetTypes() and walks every type through GetExtensionPointAttribute. When one type derives from a class in an assembly that is no longer there, GetTypes throws ReflectionTypeLoadException, and the whole scan fails. Its Types property still holds the types that did load, with nulls where loading failed. So I catch that exception, use e.Types, and skip null entries. Skipping only the broken types is better than catching it per assembly and giving up, because a delegate marked with ExtensionPoint in the same assembly is still perfectly usable.

The second problem is a repeat scan. Points can already be registered, at startup or by the AssemblyLoad handler, and a second explicit LoadExtensionPoints by name would call AddExtensionPoint again for the same name. That probably throws on the duplicate key. I check _extensions.ContainsKey(attr.Name) first and skip points already registered. Tests should cover two things: loading the test assembly by full name a second time, and a compiled assembly whose base-class DLL has been deleted, where the ExtensionPoint in it, "LeftPoint", must still be found.